The cloud-save loader hard-codes 1 as the highest save-file version it accepts, in both the check and the error message. It should read the supported version from the one shared game setting, so that raising the format version cannot leave the loader rejecting valid saves.

When the cloud save loads, the code reads the version from the envelope's "Body" object. A missing version counts as 0. If the version is greater than 1L, it throws SaveFileVersionException with a message ending "only support up to 1". That literal is a second copy of the save format version. Anyone who bumps the real version elsewhere has to know to change it here too, and if they miss it, a newer client would reject its own saves. The same cleanup is happening in other files: the building level cap 4 becomes GameSettings.MAX_VISUAL_BUILDING_LEVEL, and the ticks-per-second value 10000000 becomes Utils.TicksInOneSec.

I'll compare against GameSettings.SAVE_FILE_VERSION and put the same constant in the message, so the check and the text cannot drift apart. I need to confirm that the constant's type compares cleanly with the long that SaveFileVersionFromJSON returns. I also need its value to be 1, so behaviour doesn't change. A test should cover three cases. A save at exactly the supported version loads. One above it throws, with the constant's value in the message. One with no version loads as 0.